The factory-switching and per-line setup code decides the juice versus coffee line by comparing FactoryType against bare 0 and 1, and assigns currency ids as bare 1–8 (coin, medal, diamond and sell count for each line). Readers have to remember which number means which line or currency, and one wrong digit would quietly read or spend the other line's money. I want every one of these places to say by name which line or currency it means, with the stored integer values and game behaviour left exactly as they are.

Right now GameCtrl picks a line by writing FactoryType = index in InitDefine and then branching on 0 for juice and 1 for coffee. The same literal comparisons appear in InitFactory, in the coroutine that switches lines and stamps the leaving line's time, in CheckLeaveTime and its restamp, in ChangePush, in RestData, and in GetUIData, whose FactoryType parameter defaults to 0. InitDefine also hands out per-line currency ids as plain numbers. Juice gets coin 1, medal 2, diamond 3 and sell count 4. Coffee gets coin 5, medal 6, diamond 7 and sell count 8. The same literals are repeated in the UI panels, the additive panel, the shop-man code and UI_Factory_Juice, which calls GetCoin(2) and CostCoin(..., 1).

Nothing here is a runtime bug. The trouble is that the meaning lives only in comments such as "咖啡定义" and in the reader's memory. In the switch coroutine, ChangePush(1) is called from the juice branch and ChangePush(0) from the coffee branch. That is correct, but it is exactly the kind of spot where a swapped digit would send the player to the same line, or stamp the wrong time. GetCoin(2) in the juice station is another example: it silently means "juice medals", and a comment currently has to say "coin type 2".

I'll use named integer constants in Define: FACTORY_TYPE_JUICE and FACTORY_TYPE_COFFEE, plus CURRENCY_COIN, CURRENCY_MEDAL, CURRENCY_DIAMOND and CURRENCY_SellCount, with _Coffee variants for the coffee line. I considered an enum for the factory type, since the code clearly has a closed set of two. But FactoryType is an int field that the UI and data classes compare and pass around, and it also flows into GetUIData and ChangePush. Switching to an enum would ripple into signatures, casts and possibly saved data. Plain const ints keep every type as it is, and they still work as the compile-time default for GetUIData's FactoryType parameter. Currency ids are used as ints in GetCoin and CostCoin, so constants fit there too.

The values must stay identical: juice 0, coffee 1, and currencies 1–8 in the same slots. Save data and tables are keyed on these numbers, so any drift would corrupt progress. Fall-through behaviour should be unchanged as well. A FactoryType that is neither constant still leaves FactoryList empty, still leaves LastTime null in CheckLeaveTime, and still leaves the currency fields untouched in InitDefine. I won't tidy those else-if chains into something that changes what happens for an unexpected value. The first-launch path should call InitDefine with the juice constant, so a fresh start stays on the juice line.

Beyond GameCtrl, the other readers of FactoryType need the same treatment so the code reads consistently. That covers the VIP-icon and unlock checks in the main UI, the sell-guide condition, the juice station constructor, and the additive panel's counts, icon prefixes and sorting. It also covers the shop-man setup that chooses walk positions and saved level per line. In UI_Factory_Juice, GetCoin(2) becomes the juice medal constant and its comment should say "juice medals". The two CostCoin(…, 1) calls become the juice coin constant. Other call sites may still carry literals and need a look.

A test should pin down that InitDefine with the juice constant yields FactoryCoin 1, FactoryMedal 2, FactoryDiamond 3, FactorySellCount 4 and prefix "GlassAndJuice_". It should also check that the coffee constant yields 5, 6, 7, 8 and "GlassAndCoffee_". Further checks: the switch goes from juice to coffee and back, stamping the line being left; GetUIData with the default parameter reads the fruit level table; and an out-of-range type still produces an empty factory list.